In the generated lobby scene, clicking the ground does not move the local avatar: the ground's click point sits on the spawn point, so a "click Ground" command walks the avatar to where it already stands, and lobby movement can't be exercised in tests. The lobby HUD also has no button for opening the teams view beside Profile, DailyTasks and Leaderboard.

The scene builder makes a "Ground" object with a BoxCollider and WorldClick, leaves its transform at the origin and sets the box to 200×1×200 centred at (0, -0.5, 0). A scripted "click Ground" probably aims at the object's pivot, and that pivot is the spawn point, so the click produces no movement. I don't want to move the spawn or change how the click command picks its target, since other scenes likely rely on both. Instead I put the Ground transform at (0, 0, 5) and shift the box centre to (0, -0.5, -5). The collider keeps the same world position and size, so clicks anywhere else land where they always did, and only the pivot, which is the click target, moves five units ahead of the spawn.

For the HUD I add a "Teams" HudButton. Its target is a small component on ui.team's game object whose "Open" method opens the team view. The other buttons call methods on ui, but there is no suitable method there for this. That component and the team popup prefab parts live in other files. A test should log in two players, run "click Ground", step some frames and assert that the local avatar's position has moved away from where it started.